In the IPM NFSe builder, the variable that holds the ISS tax entry is named `aliquotaISS`, as if it were only a rate. It is the whole tax record, and the code reads both its rate (`Aliquota`) and its withheld amount (`ValorRetido`) from it. The name misleads anyone reading how the service item's ISS fields are filled. It should be named for what it is, in line with the short names already used for the other taxes here (`pis`, `cofins`, `irpj`). The generated XML must not change at all.

At the top of `BuildNFSe` the code looks up several entries in `nota.Impostos` by name. The PIS, COFINS and IRPJ ones get short names matching the tax. The ISS one is called `aliquotaISS`. That name is wrong for what it holds: `FirstOrDefault` returns the whole tax object. Further down, when the `NFSeIpmEnvio.lista` item is built, the code takes `Aliquota` from it for `aliquota_item_lista_servico` and `ValorRetido` from it for `valor_issrf`. Anyone reading `aliquotaISS?.ValorRetido` has to stop and work out that a "rate" has a withheld value.

I'll rename it to `iss`, which matches `pis`, `cofins` and `irpj` right beside it. I considered a longer name like the `impostoDeRetencao...DaEmpresa` style used in sibling builders. I chose the short one so this method stays consistent with its own existing naming.

The change is purely a rename. The null-conditional access and the `?? 0` fallback stay as they are, so a note without an ISS entry still produces "0.00" for both fields. Formatting with "0.00" is also untouched. I need to update every use of the old name in the method, which I believe is just the two item fields, and then build to catch anything I missed. No behaviour changes, so no new test is strictly needed. An existing serialization test, or a quick one comparing XML output with and without an ISS entry, would confirm the output is identical.